In the Autodesk.Max wrapper classes, `Equals(object)` throws InvalidCastException whenever it gets a non-null argument of an unrelated type, such as a wrapper for `IValueMapper` or `IValueLoadCallback`. It should simply return false, as the Equals contract expects. Otherwise comparisons, collections and lookups break.

Today each `Equals(object)` override checks for null and then passes the argument through a direct cast to the typed interface, for example `IValueLoadCallback` or `IValueMapper`, on its way to the typed `Equals` overload. Any non-null object of another type makes that cast throw InvalidCastException instead of answering false. That breaks the `object.Equals` contract, so mixed-type collections and generic comparers can crash. The same pattern appears in many wrapper files across namespaces, and some of them carry comments warning about this throw. Those comments become stale and should go.

I'll swap the direct cast for an `as` conversion. A foreign type then reaches the typed overload as null. I don't want to rewrite every override as a type-test plus early return. `as` is the smallest uniform edit and keeps each overload's shape. It does lean on the typed `Equals` handling a null argument, probably by returning false, and that still needs a look for each one. A test should check that a foreign object yields false, that null yields false, and that a same-type equal wrapper still yields true.